When displace is applied to the mesh colours, the raw displace value multiplies RGB or alpha. The result depends on the strength setting, and a value above 1 can brighten a vertex. The displace should scale consistently with the flat generator: 1 means the strongest displace at any strength, and colours can only darken.

Right now the per-vertex branch reads _displaceValues[vertexIndex] straight into displaceValue. On channel 0 it multiplies RGB by that value; on any other channel it scales only alpha. The comment admits that displace only darkens or lowers alpha when the value is below 1, so larger values brighten. The size of the effect also follows the configured strength. GenerateFlat already divides by the strongest value, and this path should do the same. I'll divide by strongestDisplace, which puts the strongest vertex at 1 regardless of strength. The comment then becomes an unconditional statement.

I still need to check how strongestDisplace is computed before this loop. It must be the maximum over the values actually used. It also must not be zero: an all-zero displace would divide by zero and give NaN colours, so that case probably needs a guard or an early skip. It should probably be computed the same way GenerateFlat computes it. A test should pin down three things. First, the strongest vertex keeps its colour exactly. Second, changing the strength setting does not change the resulting colours. Third, no component ever exceeds its pre-displace value, on both channel 0 and the alpha-only channels.